The premium functions no longer build. Three calls in FunzioniPremi name the validation match type as TelnoVan.MatchType:

- two when saving an attachment's description and document type;
- one when validating the file name passed to SalvaFile.

That name does not resolve to the enum that Utility.ValidateString expects. The other classes in the project already refer to TelnoVan.TelnoVan for the login structure, the record lock and the utility instance.

Premium attachments and premium document saving should compile again and behave exactly as before. That means text validation for the description and document type, and name validation for the file name.

Utility in this project is built as an instance of the TelnoVan class inside the TelnoVan namespace. The new proforma invoice class makes this visible. It constructs Utility with New TelnoVan.TelnoVan(Login) and uses TelnoVan.TelnoVan.StrutturaLogin and TelnoVan.TelnoVan.RecordLock. MatchType is therefore probably a member of that class, not of the namespace. The references in FunzioniPremi write TelnoVan.MatchType.Testo and TelnoVan.MatchType.Nome, which look for the enum one level too high, so they do not bind. This affects the DESCRIZIONE and TIPODOCUMENTO parameters of the attachment insert and the name argument passed to FunzioniDoc.SalvaFile.

I could add an Imports for the class, or an alias, at the top of the file so the short form works. However, the rest of the codebase writes the full TelnoVan.TelnoVan path inline, and FunzioniHR is being brought in line with explicit, unambiguous references. Fully qualifying the three occurrences is the smallest change and matches that style. It also avoids a file-level import that could make other short names ambiguous. The enum members stay the same: Testo for the two text fields and Nome for the file name. Validation behaviour should not change, and neither should the `& ""` null guard on the parameters or the check that exactly one row is inserted (RIns <> 1).

I still need to search the rest of this partial class, and its other parts, for any remaining TelnoVan.MatchType references, since only these three spots are being corrected here. A test should pin down the following:

- The project compiles.
- Saving a premium attachment stores the validated description and document type.
- SalvaFile receives the name cleaned with the Nome rule and returns a key greater than zero; otherwise "er_SalvaFile" is raised.